The code base still sits under the old `_3S.ElreVia` root namespace, but the product's assemblies are moving to `PELTELOR.ElreVia`. This file is the project model for the visualization views navigator, and it still declares itself in `_3S.ElreVia.DefaultNavigators` and imports `_3S`-rooted namespaces. It needs to live under the new root alongside the rest of the code, so that everything resolves and builds consistently after the rename.

Right now this file imports a set of ElreVia namespaces under the `_3S` prefix: Core, Core.Objects, NavigatorControl, DeviceObject, DataSourcesObject, DataSourceObject, TextList, ImagePool, RecipeManObject, UnitConversionObject, Refactoring, PlcLogicObject and ApplicationObject. It declares itself in `_3S.ElreVia.DefaultNavigators`. Once the referenced components move to `PELTELOR.ElreVia`, none of those usings resolve. Other DefaultNavigators files moving to the new root would also split the namespace in two, so types here would no longer see their neighbours without qualification.

The fix is a mechanical prefix swap: each `_3S.ElreVia` becomes `PELTELOR.ElreVia`, with the segment after the root unchanged. The System usings and the class body stay as they are. I am not adding aliases or a compatibility shim, because the other files in this rename, such as the structured-view node wrapper in the same DefaultNavigators namespace and the ApplicationObject and GVLObject files, are switching outright. Anything that still names `_3S` in full inside the body, in strings or in reflection lookups, probably needs a look too. The real check is that the solution builds cleanly and that the navigator still receives the structured view events it forwards.